The Tools list in the crafting screen cannot be scrolled with the mouse wheel, so a tool below its view, such as the Crook, can't be reached and queued that way. Players expect the wheel over a list to scroll it. I want this to work and to have a test guarding it.

Today the script host can click, right-click, move, drag, press keys and type, but it cannot turn the mouse wheel. That means no test can check that the wheel scrolls a list. In a new game, the Crook sits below the visible part of the Tools list. So I need a scripted wheel turn over the list, and then a check that the Crook can be clicked and queued. The host probably needs a wheel command that moves the mouse to the point first, turns N notches, and runs a frame so the GUI can draw the result. The crafting window itself may also need to handle the wheel over the list; I still need to look at that.

The test should start a new game and open Resources, then Tools. It should turn the wheel nine notches down at (560, 300), which sits over the list. Then it clicks "Crook" and "Add 1 to Queue", runs one frame, and asserts that Queue is "Crook". Nine notches is enough to reach the Crook. Scrolling past the end must clamp the list rather than hide it. I would rather not replace the wheel with a drag on a scrollbar, because the point is to check what a player does with the wheel.